The window's inactivity auto-lock never fires. The activity filter treats the inactivity timer's own tick message as user activity, so every tick resets the clock it is checking. Only real keyboard and mouse input should count as activity, so that an idle window actually locks.

The message filter nested in MainForm calls its activity callback for any message from 0x100 through 0x20E, treating that whole span as keyboard and mouse input. The span is too wide. It also covers WM_TIMER at 0x113, which sits between the keyboard block and the mouse block, and that is the message the inactivity timer itself posts. Each tick resets the inactivity clock, so the lock never triggers. The fix is to split the range into the keyboard messages, 0x100 through 0x109, and the mouse messages, 0x200 through 0x20E. I could exclude 0x113 as a special case, but then the other non-input messages in that gap, such as menu and command messages, would still count. Two exact ranges say what is really meant. The filter still returns false, so every message continues to pass through.

The test should build the private ActivityFilter by reflection with a counting callback. It should send a key message (0x100), WM_TIMER (0x113) and a mouse message (0x201), check that each is passed on, and check that exactly two of them count as activity.